Saving a newly edited season deck does not show the result properly. After editing the second season deck, adding a card and saving, the card should be sent to the server and should also appear in that deck's slot. Today a card the deck did not already hold can be missing when the deck is read back, so the screen does not match what was saved. The tournament deck flow also needs end-to-end coverage: paying for a re-deal, being required to pick a prize card, then setting the deck.

In UserCardGroup, the loop that gathers a group's cards by contract type resolves each id with GetUserCardInfo(id). It then takes BaseCard and keeps the card only when its isContract matches. When that lookup returns null, card is null and the id is silently dropped. The lookup only answers for ids the group itself holds. So an id that has just been put into the group, but that the group has no info for yet, is probably what disappears. After the season deck is edited and saved, the new card is on the server but not on the screen.

The fix is to keep the group's own lookup whenever HasCard(id) is true. When it is false, I fall back to the player's whole collection. That collection is UserData.Instance.ArenaKingCards when m_bIsArenaking is set, and UserData.Instance.Cards otherwise. I choose this over copying card info into the group when it is edited. Copying would add a second store that has to be kept in step with the collection, and this loop only needs to read. The flag matters because arena-king groups draw on a separate pool. Looking only in the regular collection could match the wrong card, or none.

Edge cases: I use a null-conditional on the collection, so if the chosen collection is absent, info stays null. The id is then skipped, just as it is today, with no exception. Ids the group already holds keep exactly the lookup they have now, so existing decks should not change. The earlier continue check before the lookup stays as it is. I should still check whether other code that builds the group's card info has the same blind spot, but I will not widen the change unless a test points there.

The test walks both flows in one session for a level-15 player. The tournament half checks several things. The re-deal confirm text reads "A new deal of cards: 3 left, 20 coins each.", and ResetCardGroupAll is sent with type 1. Joining with seven cards but no prize shows "Choose the prize card of your deck first." and sends no SetCardGroup. After picking the prize, the deck sets, SetCardGroup carries six ids in OtherCardId, and the ATK label reads 3600.

The season half selects team 2 as attack and edits it, adds the first card in the list, and saves. It then pins down three things. SetUserGroup is sent with DefaultAtk 2. EditUserAtkGroup is sent with GroupId 2 and Cards 1006. The group's first slot shows "Storm Hawk". That last check is the one meant to catch a missing fallback lookup.